The boss fight script for the fifth boss carries awkward leftovers: a component lookup that casts twice, a throwaway local used only to zero a vector's y component, and punch animation calls that pass a bare 0 where the API expects a play mode. Other scripts have the same kind of clutter. I want these spots cleaned up to read as plain, idiomatic Unity C#, with no change in how the boss behaves, so the code is easier to follow and maintain.

In the Boss5FightController setup, playerStats is assigned with an explicit PlayerStats cast and then an extra "as PlayerStats" on the same expression. That is redundant, and I can drop the trailing as without changing the result. In the movement branch where the boss chugs toward the player, a local y is declared as 0 only to be written into levelForward.y. Assigning 0 directly says the same thing and removes a meaningless name. In the punch selection switch, the three PlayQueued calls pass the literal 0 as the play mode. That relies on 0 standing for PlayMode.StopSameLayer. Naming the enum value keeps the behaviour identical and makes the intent readable. I prefer it to leaving the argument out, because the reader then sees the mode at the call site.

Nothing here should alter runtime behaviour. The cast still yields the same component, the forward vector is still flattened before being assigned back to transform.forward, and each attack animation still plays immediately with the same mode. The same cleanup belongs in sibling scripts: RainCollider's misnamed enemyState local, and LandmineController's needless Component and Object casts around animation, other and gameObject. Other scripts probably need the same pass. There is no new logic to test. A quick play-through of the fight, checking that the boss turns level while running and that all three punches still play, is enough to confirm nothing drifted.